The null handling for the two optional moving properties in Position reads badly. Update, FixedUpdate and FixedUpd each cache `movingProperty1 == null` and `movingProperty2 == null` into throwaway booleans named res1 and res2, then test their negation a few lines later. A reader has to track what res1 means, and flip it, to see that the branch runs when a property exists. The checks should say what they mean directly, with exactly the same behaviour as now.

In Update, with the HACK flag on, Position resets each non-null moving property's timer with time.Reset(false). In FixedUpdate it calls testPause on each non-null property before the InRange check, and in FixedUpd it adds offsets from mv() to the stored base x and y when a property is present. Every one of these methods saves the null test into res1 and res2, and later branches on !res1 and !res2. The double negative obscures a plain presence check. The cached value adds nothing either, because nothing between the assignment and the use touches either field. I'll inline the tests as `movingProperty1 != null` and `movingProperty2 != null` and drop the locals.

This is meant to preserve behaviour. Both fields are only read in these spans, so evaluating the check at the branch gives the same result the cached flag did. Two things are left alone on purpose: the ordering in FixedUpdate, where the second `if` sits on the same line as the first block's closing brace, and the vertical and horizontal logic in FixedUpd. Alongside this, LevelLoader's static Spawner field `q` is being renamed to `spawner` in the same readability spirit. A test should pin down that with one or both properties null, FixedUpd still produces x/y unchanged or offset only by the present property, and that the timer resets under HACK still happen.